Importing items from a transfer invoice during a return or cancellation of a transfer goes wrong. The lookup for the transfer invoice ignores the counter the user supplied, so it can pick the wrong note. Records saved later get a counter taken from the request rather than from the movement being processed. A stored industrialization type of '0' also wrongly blocks the transfer-return path. All three need fixing so the right note is found and linked.

Today the first query that looks up the transfer invoice filters by NumeroNotaFiscal, SerieNotaFiscal, TipoTransacao and the entry/exit date, but not by Contador. That can match more than one note, even though the request already carries ContadorNotaTransferencia. I'll pass that value in as Contador so the lookup targets the exact note. Next, nfRetornoCanTransf is cleared whenever TipoIndustrializacao has any value. The data probably stores '0' to mean "no industrialization", so a '0' currently turns off the return-of-transfer path by mistake. The check should treat both null and '0' as "none" and clear the flag only for other values.

Further down, the object built with the transfer note's number, series and type sets Contador from request.Contador. That looks like the counter of the current movement, not of the transfer note, and it belongs to the capa being processed. Taking it from fatMovimentoCapaDadosModel.Contador keeps it tied to the loaded movement and consistent with it. I still need to check that whatever consumes that object expects the movement's counter. Tests should cover three things: two transfer notes that differ only by counter resolve correctly; TipoIndustrializacao of null, '0' and another value each give the expected flag; and the saved Contador matches the capa.